This reader class cannot load its method section: nothing fills in the experiment method record from the open section handle. It should read the method when a section is open and report failure when none is open or the read yields nothing.

Today the class releases the method buffer in FreeMethod, but it has no ReadMethod of its own, so mMethod never gets filled from mSectionHandle. I want to size the section with SizeofSection, malloc a buffer of that size, point mMethod at it as an EXPERIMENT*, and _sread the whole section into it. Reading the entire section, not just sizeof(EXPERIMENT), keeps whatever trails the header available. Storing the pointer before the read means FreeMethod still releases the buffer when the read fails, so nothing leaks.

Edge cases: a null mSectionHandle returns false before any allocation. A null malloc result returns false. A read that returns 0 bytes also returns false. The return value carries the U1 marshalling attribute, probably to match the base declaration; that still needs a check. A test should cover the null-handle case, and an open but empty section, which should give false while leaving the buffer for FreeMethod.